In the workflow service that decides whether to return to the next route item, the flag holding that decision has the opaque name `_tmp`. Readers cannot tell what it means without tracing it. The variable should be given a name that states its purpose. Behaviour must stay exactly the same.

When `nextItemData` is not null, the code builds a boolean in two steps. First it is true only if `IsActive` has a value and that value is true, so a null counts as inactive. Then it is ANDed with a check that `Type` is Stage, LogicalOperationStage or Return. The result decides whether the return-line auto operation runs. The comment nearby already calls this the "return allowed" case, but the variable is `_tmp`, which hides that meaning. I am renaming it to `canReturn` so the name says what the flag means.

This is a rename only. The two-step assignment, the null handling of `IsActive` and the set of allowed types all stay as they are. I am keeping the change this small and not merging the steps into one expression. The variable is local, so nothing outside this block needs to change. No new test is needed. Any existing tests covering an inactive item, an item with a null `IsActive`, and an item of a non-matching type should still pass unchanged.